Installing a parameter list that has no primary key fields only fills in its items when the conflict resolution is Overwrite or New. With the default setting, a freshly created list ends up with no items at all. The package's items should always be installed.

When `primaryKey` is empty, the installer deletes the list's existing items and adds the package rows. That only happens if `conflictResolution` is `Overwrite` or `New`. For any other value, the else branch does nothing. Its comment assumes the same-named-list check has already dealt with skipping or failing. That assumption misses the plain case where the list did not exist before. The pipe probably did not set a resolution, so the new list was created empty.

I'll drop the condition and the empty else branch and always run the delete-then-add path. This matches the comment above it: replace the items "regardless of whether the parameter list to install is new or not". Narrowing the check, for example by tracking whether the list was just created, would add state that the earlier conflict handling should already own. I still need to confirm that Skip and Fail really return before this point for an existing list, or existing items could be replaced. The test should install a list with `code`/`label` fields, no primary key and no conflict resolution. It should assert that the CSV rows appear in sort order.